Three problems come up around the backup routine and the app-info dictionary. When the backup file was never produced, the routine still tries to email it to the auto-backup address. When a caller hands in its own progress form, the routine closes and disposes that form. The reported app info also carries the database connection string whenever the app is locked. Emailing should only happen when the file really exists, a caller's progress form should stay open, and the connection string should never appear in the app info.

The email step runs when SendFileToAutoBackUpEmail is true, BackUpFilePath is not null or whitespace (MyIsNotNEWS), and Globals.BackUpUserEMailIsSet is true. It never checks that the file is on disk, so a failed backup still leads to an email attempt for a missing file. I'll add File.Exists(BackUpFilePath) after the string check. The path check stays first, so File.Exists only ever sees a non-empty path.

At the end, the routine always closes and disposes _frmPrgrs. That local is probably either the caller's frmPrgrs parameter or a form the routine creates itself when none is given, but that still needs a look. I'll close and dispose only when frmPrgrs is null, so the routine cleans up just the form it owns. A caller that passes a form keeps it usable, and the MyAppDoEvents call after it is unchanged.

In the info dictionary, AppConStr currently gets Globals.ConnectionString when AppIsLocked is true. I'll make it always an empty string and keep the key, so anything that reads the key still finds it. AppCoName keeps its AppIsLocked condition.

Tests should cover three things. A backup path set to a nonexistent file must skip the email. A caller-supplied progress form must stay open and undisposed afterwards. AppConStr must be empty whether or not the app is locked.